This window still uses the old NSNFileControL component to read the stored delivery signature and receiver details. We want it to read the same .nsd data through the NetFile component, so the app no longer needs the old one to build or run. The window must keep behaving as it does now. It tries the repa2 file for the current company first and falls back to the other document file. It shows the receiver's name, DNI, date and time, and observations, and loads the signature image. Other windows that open these files are moving to NetFile as well.

Today the window finds the current company's path with LocalizaEMpresa. It creates two NSNFileControL.NSFile objects and opens "repa2" plus npath plus ".nsd" under that path. If objdocD has any records, it fills LblName, LblDni, LblFecha and Lblobs and sets bitmapdata from the "firma" field. Otherwise it filters objdoc, calls MoveFirst and reads the same fields when that file has records, then calls CloseDB. Every field read goes through the Fields indexer with a string key.

The need is the component switch. NetFile.NSFile keeps the same class name and the same OpenFile, RecordCount, MoveFirst and CloseDB members. Field access is different: it is exposed as a get_Fields call taking the field name, so the bracket syntax will not compile against it. I will change the using directive and both constructors to NetFile. Then I will turn each Fields[...] read into get_Fields(...) with the same key strings, concatenation and labels. An alias named NSNFileControL, or a thin wrapper that restores an indexer, would shrink the edit. But it would hide which component is really in use and add a layer other files would have to share. Calling NetFile directly is clearer.

Things to watch: bitmapdata takes whatever get_Fields returns for "firma". I need to confirm that the value is still the raw signature data that the later image code expects, not a string conversion of it. The date and time labels join two field values with a string "+". If get_Fields returns object, that join still works. Nothing here depends on ref arguments: this window already passes OpenFile plain values. The other window currently passes its file and directory by ref, and that has to change to plain arguments too. Any remaining use of NSNFileControL elsewhere, including the project reference, still needs a look.

A test should cover both branches. One case has a repa2 file holding a record, and the other has only the fallback file. In each, the labels should show the name, "DNI: " plus the number, "Fecha y Hora: " with the date and time separated by two spaces, and the observations. The signature image should load from "firma" as it does now.